The user watchdog timer stops working when no entity key is configured. It takes the early-exit path and is never restarted, so periodic checks silently cease until some other code turns the watchdog back on. It should keep firing, at the longer interval, in this case.

In the watchdog handler, when Default.vEntity_Key is null or empty, the code sets AsyncUICntrlUserWatchDog.Interval to DSInstanceControl.Object_TimeMXIntervl and returns. That return comes before the try, so the finally, which is where the timer is normally restarted, never runs. The existing comment admits the timer stays stopped until AsyncUICntrlUserWatchDog_On is called. I want the watchdog to keep ticking in this state, just at the slower interval.

The obvious route is to call AsyncUICntrlUserWatchDog_On. But according to that comment it resets the interval to Object_TimerInterval, which would undo the longer interval chosen just above. So I call AsyncUICntrlUserWatchDog.Start() directly and rewrite the comment to say why. Nothing else needs to change. A test should check that with an empty entity key the timer ends up enabled and its interval equals Object_TimeMXIntervl.